The token-building code for client users has some leftover clutter. In two places a local named `audiences` simply aliases `claimsuser` before it is passed as the claims of the JWT. The name is misleading, since these are the user's claims and not audiences, and the token already has a separate `audience`. The response profile also carries a redundant cast to `ClientUserViewModel`. I'd like this cleaned up so the code reads honestly, with no change to the tokens or responses produced.

Right now both token-building paths read the issuer and audience from `_tokenManagement`, then assign `claimsuser` to a local called `audiences` and pass that as the `claims:` argument of `JwtSecurityToken`. The alias does nothing. Its name suggests audience values are being passed as claims, which is confusing next to the real `audience` variable. I'll drop the alias in both places and pass `claimsuser` directly. That is a pure rename at the call site: same object, same issuer, audience, expiry from `AccessExpiration`, and same signing credentials. I'm not adding a shared helper for the duplicated JWT construction, because this pass is about clarity, not restructuring.

In the login response, `Profile` is assigned `(ClientUserViewModel) user.User`. I'll drop the explicit cast and assign `user.User`. This only compiles if `user.User` is already a `ClientUserViewModel` or implicitly convertible to `Profile`'s type. I need to check that `user.User` is not declared as a base or entity type that depends on a user-defined explicit conversion, and that no explicit operator has side effects the cast was invoking. If either is true, removing the cast changes behaviour or breaks the build. A test should confirm that the issued token still carries the same claims, issuer and audience, and that the returned profile is still populated the same way.